Several test classes repeat the same five-step sequence to start the game offline: start with no server, wait for the sign-in failure message box, cancel the retry, choose offline play, and wait for the OutGame scene. I want this in one place, so tests read simply and stay consistent if the flow changes.

Today StartTests, MySongsTests, SignInTests, CoreTests, MainMenuTests and StoreTests each inline the same steps. They call run.Start(online: false), wait with RunUntil until a TsUIMessageBoxManager exists, call OnUIEventCancel on it, call OnUIEventPlay_Offline on TsUISelectModeManagerSGT, and assert that the run reaches eScene.OutGame. GameRun already offers Start, RunUntil, Find and InScene, so a method on GameRun, say StartOffline, fits best and can return the run for chaining like the other builders. A static test helper would be the other choice, but it would not fit as well. Only StartTests also asserts that SelectMode is reached before the message box. I'll drop that check from the shared path, because reaching OutGame through the select-mode manager already implies it.

The new method must work after run.Stop() as well, because MySongsTests and CoreTests restart mid-test. Every call site then collapses to one line. StoreTests' TheStoreStaysShutOffline probably duplicates the SignInTests case that opens the store while offline. I need to check that this case still asserts the store panel stays closed before I remove TheStoreStaysShutOffline.